Generated IL2CPP interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the runtime invoke binding declares that parameter, so the wrappers fail to compile. They need to build against the binding again, with unchanged call and exception-raising behaviour.

In the generic `GetService<T>` wrapper, the code looks up the virtual method for the object's runtime class. It then calls `il2cpp_runtime_invoke` with `___exception` passed as `ref`, and afterwards hands that value to `Il2CppException.RaiseExceptionIfNecessary`. The runtime only writes the exception pointer and never reads it, so `out` is probably the right modifier for the binding. The fix is to switch the call site from `ref` to `out`. The existing `IntPtr.Zero`/default initialisation can stay: it is harmless with `out`, and keeping it means no other lines need touching.

The same one-token edit has to happen at every call site: constructors, property getters and setters, and exception constructors across many wrapper classes. Some classes pass null argument arrays and some use stackalloc'd ones, but only the modifier changes. Other call sites still need a look for leftover `ref` usages. A test should build the project and then check two behaviours: a native throw still surfaces as a managed exception, and a zero exception slot leaves the result untouched.